Duplicating a test in the tests-taken lists can attach error codes to the wrong tests. If the test right after the duplicated one also has an error code, the copy and that next test end up with each other's codes. Separately, duplicating an Audit or Diagnostic test that has no error code seems to renumber from the wrong place, as if those tabs started at the top of the General list. After any duplicate, every error code should stay with the test it belongs to, and numbering should shift only for tests after the copy, on every tab.

When a test with an error code is duplicated, the handler builds a new colour-code entry with TestProgramService.ExtractGenErrorColorcode, or the Aud or Diag version. It appends the entry to the matching GlobalVariableService list and re-sorts the list with OrderBy on TestNumber. Then it calls MoveTestNumberAfterDuplicate with ind_5 + 2. The comment says that value is a list position, not a test number. With ErrorCodeExist true, every entry at that position or later has its number raised. So the outcome depends on where each entry sits after the sort, not only on its number.

OrderBy is stable, so entries with the same TestNumber keep their insertion order. The new entry was appended last, so it lands after any existing entry with the same number. The new entry probably takes the number of the slot right after the original, which is the number the following test's code already holds. If that following test has an error code, the old entry comes first in the tie and the new entry comes after it. The position-based shift then raises the wrong one: the following test keeps its old number, and the copy's code is pushed past it. The two codes swap tests. This happens in all three branches, General, Audit and Diagnostic.

The fix I want is to break ties so the new entry sorts ahead of existing entries with the same number. I can add ThenBy keyed on ReferenceEquals with testGetDetail. That keeps the position logic and MoveTestNumberAfterDuplicate unchanged, and it only affects ties. An alternative is to insert the new entry at a computed index instead of appending and sorting. That would copy the position logic into three places, and the comment already warns that the sort has to come before the shift. Another alternative is to make the shift work by test number. That would change a helper that other callers probably depend on, so it needs a look before anyone touches it. Comparing by reference is also correct when an older entry has equal fields, for example the same code copied earlier.

The else branches in the Audit and Diagnostic sections, taken when the test has no error code, pass this.TestIndex + 2. TestIndex is an index inside the Audit or Diagnostic list. The General section's numbering probably spans all tabs, with Audit tests after the General ones and Diagnostic tests after both. If so, the shift starts too early, and codes belonging to earlier tests get bumped. I plan to add TestTakenListGeneral.Count for Audit, and General plus Audit counts for Diagnostic. I should confirm how MoveTestNumberAfterDuplicate reads its first argument when ErrorCodeExist is false before relying on this.

For edge cases: when nothing ties, ThenBy changes nothing, so the common path is safe. An empty General or Audit list gives an offset of zero, which matches the current behaviour for that tab. The General else branch I leave as it is, since nothing comes before General.

The test should set up a General error code on test 1 and add a code for test 2. It then duplicates index 0 in lbxTestsTakenGeneral and checks that the list reads 1 E1, 2 E1, 3 E2, so each code stays with its test. It is also worth adding similar cases for Audit and Diagnostic, including a duplicate without an error code while earlier tabs hold tests with codes.